The school module's event and status enums cannot describe several things that happen today. For students, that means attendance, no-shows, grading and certification. For classes, it means test-phase completion and instructor or enroller assignment. Some callers also use other names for existing states, such as scheduled, closed, started, registered, removed and post-completed. Extend the enums so all of these can be recorded and referred to.

The student event enum currently ends at eStudentComment = 6. The class event enum ends at eRosterPrinted = 20, and the class status enum has eOpen, eEnrollmentClosed, eInProgress = 20, eCompleted = 50 and eCancelled = 99. The new student events take the next free values, 7 through 10, and the new class events take 21 through 26. This keeps every existing stored value unchanged, which matters if these numbers are persisted in activity records. For the alternate names I add aliases that point at the existing members: eRegistered and eRemoved map to enrolled and dropped, ePostCompleted maps to eClassCompleted, and eScheduled, eClosed and eStarted map to the status values. Aliases are better than new numbers because they keep a single stored value per real state.

The catch with aliases is that Enum.ToString and Enum.GetValues will see duplicate values, so any code that builds display text or switch statements over these enums probably needs a look. A switch with both the original and the alias as separate cases will not compile. Tests should pin down the numeric values of the new members and check that each alias equals its original.